The menu tests have to hide the menu bar and its owned forms at the end instead of disposing them, because the mouse-over timers keep running for the life of the program. Tests should clean up by disposing the bar and everything it owns, as normal forms are. That way nothing lingers or leaks from one test into the next.

Today the test helper Done closes all windows with CloaseAllWindows, then hides each of the bar's OwnedForms and hides the bar itself. The comment on Bar says why: the mouse-over timers run for the program's life, so a disposed form would still be read on each tick. ActiveOnMouseEnter now disposes its check timer when the form raises Disposed, so that reason no longer holds. The bar can be disposed like the other test hosts, which now also dispose.

I dispose each owned form first and then the bar. Disposing only the owner would seem enough, but Mono leaves the owned forms in place when their owner is disposed, so I dispose them myself. I also drop the timer caveat from Bar's summary. The WebBox tests already check that a disposed watched form raises no thread exceptions. The menu tests should simply keep passing once the bar is disposed instead of hidden.